Chat messages ignore the chosen recipient. The chat lets a player pick a target for a text or emote message, either everyone or one specific player, but today every message goes to every peer no matter what was picked. A message aimed at one player should show only for that player and for the sender, so the sender sees what they sent. A message to everyone should keep showing for all peers as it does now. Without this, picking a target does nothing, and there is no way to send a message to a single player in a match.

The button handlers EventReceiver_OnTextMessageButtonPressed and EventReceiver_OnEmoteMessageButtonPressed already receive a _target_index, but they drop it. They send only the message index and the emote flag to the server through RPC_sendMessage. The server checks that the message is for its team and that the index is within the text or emote list, then broadcasts RPC_showMessage with Rpc. So the target never reaches the server, and everyone sees everything.

The server needs to know who to deliver to, and the cleanest value to send is a peer id rather than a player index. The index points into all_instances, and I would rather not rely on the server's copy of that list being in the same order as the sender's. The sender can resolve the index to all_instances[_target_index].GetMultiplayerAuthority() itself. I will use -1 from the UI to mean everyone and map it to peer 0. Peer 0 is never a real peer id, so it is free to stand for broadcast. On the server, peer 0 keeps the current Rpc broadcast. Any other peer gets a RpcId to the target. The sender also gets a RpcId to its own authority so it sees its message. If a player targets themselves, that second call must be skipped so the message doesn't show twice. RPC_showMessage already has CallLocal and checks that the server sent it, so it works unchanged for directed calls. Its doc comment should say "the peers it goes to" instead of "every peer".

There is a caveat I should keep in mind. When the server's own player is neither sender nor target, it won't show the message locally, because RpcId to another peer doesn't call locally. That is the intended privacy. When the target or the sender is the server peer (1), RpcId(1) runs locally through CallLocal, which should be fine. The target peer comes from the client and isn't checked against real peers. A bad id would probably just fail to deliver, but that is worth a look.

The test setup has to grow a second watcher. The Match constructor changes to take a count of watchers and adds a third client, and shows() needs a timeout so a test can check that something does not appear. The new test sends a message to one watcher. It should find the message on that watcher's screen and the sender's, and not on the third client's. It should also check that an everyone message still reaches all of them. The existing broadcast test only needs its constructor call updated.